The news feed view model, like other view models across the project, puts its using directives inside the namespace block. The codebase should consistently place usings at the top of the file, outside the namespace, so the files follow one style and read and lint uniformly.

Right now the news view model in Platform.ViewModels.ViewModels.Utility.News opens its namespace and only then lists its imports: the System namespaces, System.Net.Http, System.Reactive.Linq, System.Xml.Linq, DradaLix.Platform.Shared, ReactiveUI and ReactiveUI.Fody.Helpers. The tickers, chart data, indicators, preferences and alert view models are written the same way. I want all of these to follow the more common convention of file-level usings. So in each file I move the block above the namespace line, drop the four-space indent, and keep the same order and the blank lines between groups. I am doing this by hand rather than with a single file-scoped namespace rewrite because that would re-indent every body and bury the intent.

One edge case needs care. Inside a namespace, an alias or an unqualified import can bind differently than it does at file level, because names are then resolved against the enclosing namespace first. Where that changes anything, it need not show up as a compile failure or an ambiguity, since a name can quietly bind to a different type. The Notification alias in the alert form file is fully qualified, so it stays correct. Behaviour should not change at all. The check is simply that the solution builds with no new warnings and the existing tests still pass. The other files that also carry this style probably need the same treatment and still need a look.